Moveable arena props that slide after a push detect collisions in the wrong places. Capsule props sweep a shape about twice as tall as their collider. Props with other collider shapes sweep from a spot that lies away from the prop. Props also ignore the deceleration value the rest of the code sees, so they don't slow down as configured. Props should stop where their visible collider hits something and slow down as configured.

When a prop moves, I build the two end points of a capsule for the cast. For a CapsuleCollider I take the centre and offset each point by `collider.height - radius`. A capsule's sphere centres sit half the height minus the radius from the middle, so the full height overshoots and the swept shape comes out roughly twice as tall. I'll use `height * 0.5f - radius`. If the height is under twice the radius, that offset goes negative and the points swap. I need to check that the cast still acts like a sphere there.

The non-capsule branch adds `transform.position` to `bounds.center`. `bounds` is already in world space, so the position is counted twice and the cast sits off the prop unless it is at the origin. I'll use `bounds.center` alone. I'm leaving the vertical extent of that branch unchanged for now. The deceleration step reads the `m_Deceleration` field directly. The class exposes a `Deceleration` member, which probably layers overrides or modifiers on top of the field, so the slowdown should read that. The clamp against the current speed stays as it is.

Tests should pin down a few things. The cast end points for a capsule at a non-zero position should match the collider's real sphere centres. A box prop away from the origin should sweep around itself. A prop whose effective deceleration differs from the raw field should stop where the effective value predicts.